Boletos with due dates from late February 2025 onward come out wrong for Caixa. The due-date factor has passed 9999, but the bar code and the typed line have only four digits for it, so the value is wrong. The bank's rule is that the factor starts again at 1000 after 9999. For example, a Caixa boleto due 10/03/2025 should carry 1016. Some boletos also fail outright when the account or nosso número is shorter than the code expects. These should produce a correctly zero-filled typed line and a 44-digit bar code, with no error message.

In the branch that handles carteiras SR, RG and CR, the factor is the number of days between the due date and 07/10/1997, taken as is. Once that difference reaches 10000, the factor has five digits, and the typed line and bar code built from it no longer hold a valid four-digit factor. The fix is to apply the restart rule at that point: any value above 9999 becomes 1000 plus the excess over 10000. So 10000 maps to 1000 and 10016 maps to 1016, and values up to 9999 are unchanged. I put this right after the factor is computed and before nosso_numero is rebuilt for the carteira. Everything downstream then uses the corrected value. Other bank branches that compute their own factor probably need the same rule, and I still need to look at them.

The layout code also slices its inputs with fixed offsets. It takes the first three characters of nosso_numero, and it splits conta at position 4. Short inputs make Substring throw. Rather than adding length checks, I zero-fill first: nosso_numero to 13 digits before taking its first three, and conta to 7 digits before taking the first four and the rest. This treats these fields as right-aligned numbers with leading zeros, which is how the bank layout reads them. The nosso_numero change is needed in two places that use the same layout, and I have to keep them in step.

A test should run Caixa (104), carteira SR, due 10/03/2025 and value 1234.56, with short inputs. It should assert that no screen message is raised and that the fifth group of the typed line is 10160000123456. It should also check that the numeric bar code has 44 digits and that characters 5 to 8 are 1016.